The three border click handlers (All, Fire and Tag) each fetch the main window's view model through a throwaway variable named `oo` before casting it. The extra step and the unclear name make these handlers harder to read. They should get the view model in one clear step, and their behaviour must stay exactly the same.

Right now All_Border_PreviewMouseLeftButtonDown, Fire_Border_PreviewMouseLeftButtonDown and Tag_Border_PreviewMouseLeftButtonDown all do the same thing first. Each reads Application.Current.MainWindow.DataContext into a local called `oo`, then casts it with `as MainWindowViewModel` into `vm`. Nothing else in these handlers appears to use `oo`, so the variable adds nothing, and its name says nothing about what it holds. I'll fold the read and the cast into one expression, `mainWindow.DataContext as MainWindowViewModel`.

The `as` cast still gives null when the DataContext is some other type or is null, so the `vm != null` guard that follows keeps working the same way. I'm keeping the `mainWindow` local as it is, because pulling it in too would make the line longer and gain little. I considered a shared helper for this lookup, but the rest of each handler's body decides whether that is worth it, and for now I only want the minimal cleanup. No tests need to change, since nothing observable changes. A quick manual click on each of the three borders should confirm they still act on the view model as before.